Two loaders in this statistics model code parse integer IDs out of merged XML records: one for shop item sale properties and one for sale property values. Both keep the parsed numbers in locals called `result` and `result2`. These names say nothing about which field they hold, and the value loader's comment even has to refer to "result2". I want the locals renamed so each one reads as the field it holds. Parsing, filtering and the arguments passed to the model constructors must stay exactly as they are.

In the sale-prop loader, the local `result` receives the parsed `info.SalePropID` and `result2` the parsed `info.TOPClassID`. An entry is added to `_ShopItemSalePropInstance` only when the first is not 0 and the second is not −99. The two numbers go into the first and last slots of the `ShopItemSalePropModel` constructor. The value loader has the same shape. There, `result` holds `info.ValueID` and `result2` holds `info.PropNamePID`. The model is `ShopItemSalePropValueModel`, which takes the parsed ValueID but the raw PropNamePID text. The parsed PropNamePID only feeds the filter.

The problem is readability. With two generic names per loop, a reader has to trace each `TryParse` to learn which number is which. That matters most in the value loader, where the parsed `result2` is deliberately not passed on. The comment above that block notes this by naming "result2", which ties the explanation to a meaningless identifier.

I will name each local after its source field. In the prop loader that gives `salePropId` and `topClassId`; in the value loader, `valueId` and `propNamePid`. The declarations stay where they are, above the `using` block. I could move them into the loop body or use inline `out int` declarations, and that would be tidier. But it changes more than a rename needs, and I want this step to be purely lexical so nobody has to think about behaviour. The comment in the value loader gets updated to refer to "the parsed propNamePid" instead of "result2", so it keeps explaining why the text is passed and not the number.

The edge cases are all about keeping the current logic unchanged. The `-99` pre-seed is kept. For SalePropID, the `TryParse` return value is still ignored, so a parse failure leaves 0 and the entry is dropped. For TOPClassID and PropNamePID, a failed parse is still forced back to −99. A text that really parses to −99 is still filtered out, and an ID of exactly 0 is still dropped. The `!= 0` and `!= -99` comparisons and the order of constructor arguments stay the same. I am not touching the odd pre-seed-then-overwrite pattern or the substring extraction above it.

Nothing else needs to change. These are method locals, so the rename cannot reach other code. The two methods use the same names independently, and each rename is confined to its own method. I do need to check that none of the new names already exist in those method scopes, for example as a field or outer local. In C# that would be an error or would cause confusing shadowing. The model constructors and the `info` properties are untouched.

No new behaviour means no new test is strictly needed. A characterization test would still be worth having. It would feed each loader records with a zero ID, a non-numeric ID, a TOPClassID or PropNamePID of −99 and one that fails to parse, plus valid rows. It would then check that only the valid rows reach the collections, with the same field values, and that the value model gets the original PropNamePID string. That test should give the same result before and after the rename.